Saving the settings dialog currently loses data and hides failures. Each save rebuilds the settings file from only the mapping and the advanced options, so any card source properties already stored in the file are wiped out. Also, when writing fails and the exception isn't rethrown, the window just closes and the user never learns the save failed. Saving should keep the card source properties and report errors, leaving the dialog open with the user's edits. A successful save should return a positive dialog result.

The save handler builds the XML string from scratch: an accessmanager root holding a settings element, which contains the data mapping from _settingsMapping.ToSettingsXml() and the advanced options from AdvancedOptionsControl1. That string is reformatted and written to the file. Anything else under accessmanager is lost, and the card source properties section lives there. I will load the existing file with XmlUtilities.LoadXmlFile on _settingsFileName, select /accessmanager/cardsourceproperties, and append its OuterXml after the settings element. This is simpler than trying to merge into the loaded document, and it leaves the current layout as it is. A missing file or a missing node, meaning a null document or null node, has to produce the same output as today. I'm assuming LoadXmlFile returns null rather than throwing when the file is absent, and that still needs a check.

On failure, exceptions that HandleException says to rethrow are still rethrown. For the others, I'll show ex.Message in a MessageBox titled with lblTitle.Text and return, so the window stays open with the user's changes. On success I'll set DialogResult to true instead of calling Close(). That closes a modal window and gives callers a result they can act on, but it throws if the window wasn't opened with ShowDialog, so I still need to check how it is opened. Tests should cover three things: the cardsourceproperties content survives a save, a first save with no existing file still works, and a write failure keeps the dialog open.